The export routine checks the limited-edition item cap in two separate places: once at the top of the folder loop and again inside the message loop, each repeating the same count comparison. I want the cap expressed in one place, with a short comment on what it means, so both loops stop consistently and a future change touches one spot. Export behaviour must not change.

Today the method computes a `trial` flag once, up front. Each loop then repeats the same sum of `iTotConvertedEmailsCount` and `iTotFailedEmailsCount` against the limit. The folder loop does this with an early `break` as the first statement of its body. The message loop does it in the same `if` that handles `StopFlag` and `SkipFile`. The duplication invites drift: someone adjusting one copy could easily miss the other. A plain precomputed bool can't hold the whole condition, because the two counters grow while messages are processed. So I'll use a small local function, `trialLimitReached()`, which re-reads the counters each time it is called, and put the explanatory comment next to it.

In the folder loop, the existing `break` runs before anything else in the body. Moving the check into the `for` condition alongside `!StopFlag` is therefore equivalent. No per-folder list entries (`ConvertedEMailsPerFolderCountList`, `ExportedStatusList` and the rest) get added for a folder that the old code would also have skipped. The inner check becomes a simple call with the same meaning. A test should confirm that the limited edition stops at the same point as before, that the full edition processes every folder and message, and that `StopFlag` and `SkipFile` still end their loops as before.